When the wizard writes the RunOnce entry that opens the self-service app at the app picker, it leaves the two registry keys it opens behind as undisposed handles until the garbage collector finalizes them. These handles should be released as soon as the entry is written. Nothing else should change: the entry's value and the way a missing key or value is handled stay as they are.

Right now I open a writable key under Registry.CurrentUser with CreateSubKey(subKeyBase) and a read-only key with Registry.LocalMachine.OpenSubKey for Software\Obrotro\Dazzle. I read "Launcher", append " -showAppPicker", and write the result as "SelfService.exe". Neither RegistryKey is ever disposed, so the native handles stay open until finalization. When the Dazzle key is missing, the chain throws and the catch skips the entry. On that path the CurrentUser key has already been created and also leaks.

I'll wrap both keys in stacked using statements around the same body instead of adding explicit Close calls. That disposes them on the normal path and on the exception path. If OpenSubKey returns null, the using accepts it, the null dereference still throws into the existing catch, and the outer key gets disposed on the way out. The logic inside stays the same. Registry handle lifetime is hard to observe from a test. At most I'd check that the value is still written correctly.